The local file manager tests check adding and deleting stored documents, but nothing checks that a stored document can be loaded back. A test is needed to confirm loading returns the document with its pages intact and titled with the original file name, not the stored copy's name.

The test class already adds a source document through LocalFileManager with AddDocumentManagerFileAsync and checks that deleting removes both the stored file and its row. The read path, LoadDocumentManagerFileAsync, has no test. The risk is that the manager stores the copy under a generated name inside _root. The loader could then open the wrong path, or it could report the stored name instead of what the user originally added.

I'll follow the pattern of the neighbouring tests: connect, build the manager over a WahooTable of DocumentFile, add _source, then load by the returned FileId. The test should check three things. LoadedDocument is not null. It has the two pages I expect the source fixture to hold, which is worth confirming against the fixture. DisplayTitle equals Path.GetFileName(_source). Finally the test closes the document so the file handle doesn't block Dispose from cleaning up the directory.